On the colour theme settings page, two things go wrong. Picking a preset and then editing its colours changes the stored preset for the rest of the session. After the current theme is restored, the colour list still shows the previous theme's items. Presets should stay untouched, and the list should always match the active theme.

Two paths in the selector set the current theme, and they differ. The path that takes a new palette looks the name up in ThemePresets and assigns the preset instance straight to CurrentTheme. Any edit made on the settings page therefore writes into the stored preset, and re-selecting that preset later gives back the edited colours. SelectCurrentTheme goes through SetCurrentTheme, which the existing comment says does not keep the instance, so it presumably makes a copy. But it never clears _colorItems, so ColorItems keeps returning the cached list built from the old theme. The doc comment on ColorItems even says so.

The fix is to have both paths behave the same way. The preset path should call SetCurrentTheme(theme) instead of assigning the preset directly. SelectCurrentTheme should set _colorItems to null after updating the theme, the same way the preset path already does. The ColorItems summary then needs rewording. I still need to confirm that SetCurrentTheme really does a deep enough copy that the colour entries aren't shared with the preset.

Tests should pin down two things. Selecting a preset, editing a colour, and then re-selecting the same preset should give back the original colours. After SelectCurrentTheme, ColorItems should reflect the new theme and not the previous one.